Exporting objects undercounts the tables and other kinds in the summary. The type strings now come in a bracketed form such as "[ Export_Sqlite_Table ]", and these no longer match any kind. Each one still gets a grid row, but none is tallied. The counts should reflect what was actually exported.

Right now the export loop upper-cases p_strType and switches on the whole string. It expects bare kind names like "TABLE" and bumps counters such as m_intTblCnt. A value shaped like "[ Export_Sqlite_Table ]" upper-cases to "[ EXPORT_SQLITE_TABLE ]", which matches no case. It falls through, gets a grid row, and changes no count. That is why the totals come out low.

I'll pull out the kind word instead of adding the decorated forms as extra case labels, because the prefix would then have to be spelled out for every kind. I trim trailing ']' and spaces and take what follows the last underscore. A plain "table" has no underscore, so LastIndexOf returns -1 and the whole string is used, and bare names keep working. Leading brackets only matter when there is no underscore. Every kind case should get a test with both bare and bracketed inputs. An unknown kind must still add a row without touching any count.